The scene builders repeat the same few steps every time they make a clickable quad. They create the object, give it a renderer whose material is named after it, and give it a box collider. The ToolTip Next and Exit buttons, the hidden awaken spot, story buttons, menu buttons, help buttons and level buttons each spell this out by hand. One copy already lets the caller choose the material and hide the renderer. I want all of these built one consistent way, so a change to how clickables are made happens in one place.

Separately, the puzzle extras look up "Main Camera" by name even though the level code that calls them already has the camera. That lookup should go, and the extras should use the camera they are given.

Today PuzzleExtras(index) calls GameObject.Find("Main Camera") to get a parent for the tip panel and the awaken spot. Its caller, the level builder, already has a cam in scope, so the lookup is redundant. It also depends on the camera's name. I'll give PuzzleExtras a cam parameter and pass it in.

The larger need is the duplicated Obj/Rend/Box triple. The menu file's MenuButton already takes an optional material name and a shown flag, and it carries the comment "a clickable quad". Several other builders repeat it: StoryButton, Button<T>, MenuButton<T>, the Help loop, and the three tooltip pieces here. I'm not going to make every site call MenuButton, because its signature is menu-specific: x/y/z floats, sx/sy, and a fixed 0.1 depth. I'll lift a general helper into the shared helpers next to Box and Prefab. It will take a name, a parent, a local position, a scale, an optional material (null meaning use the name) and a shown flag that defaults to true. It returns the object so callers can tag it or add scripts. MenuButton, StoryButton and the others then become one-line wrappers. Button<T> never has its return value used at its call sites, so it can return void.

Each call has to keep its current material and visibility. ToolTipNext and ToolTipAwaken currently call Rend with false, so they pass null and false. ToolTipExit is shown and gets its tag after creation, as before. The awaken text is a prefab with no collider, so it stays on plain Obj and Rend. A test should check that each rebuilt object still has the same name, parent, local position, scale, material, renderer enabled state, collider, tag and script. The tooltip pieces especially should still sit under the camera passed in.